On the point of sale's numpad panel, the quantity box sometimes opens for a value but stays hidden, so the cashier can't see what they are typing, for example when changing a line's quantity. Whenever the box is opened for a value, it should be visible.

Today the method that opens txtQuantity for a value sets the keypad's UseDecimal, fills the text, enables the box, focuses it and selects everything, but it never touches Visible. The panel's screens hide parts of it. If one of them, or some other code, has hidden the box, a later call enables and focuses a control that isn't shown. Keystrokes then go into an invisible field. I think this is the cause, but I still need to find what hides it.

Collapsing rows by giving them zero height is a layout choice, so I won't route this through tlpBase. Opening the box should simply show it, so I'll set Visible to true next to Enabled and update the class summary. I still need to look at whether Clear should hide it again and at the other Set/Enable methods. A test should open the box after it has been hidden, for example through a combo quantity change, and assert that it is visible and holds the value.